The reports project still compiles against the old GarnoDorLib library, but the shared report types now live in EBisLib. Reports such as the WO department totals need to reference the EBisLib namespace and its report-info type so that the project builds against the current library.

Right now this Department report imports GarnoDorLib. It keeps a GarnoDorLib.Reports.GarnoDorReportInfo field and takes one as its first constructor argument, together with a DataView and a gray-row flag. The library has been moved to EBisLib, and the report-info class is now EBisReportInfo. So the using directive has to point at EBisLib, and the field and the constructor parameter at EBisLib.Reports.EBisReportInfo. I am not adding an alias or a shim type. The other reports are being switched outright, and one consistent type means callers can pass the same info object everywhere.

The wider migration is not a blind rename. Config options move to LanraRel.Config, and the page-header helper moves into RendaFen itself. So I still need to check the rest of this file for any GarnoDorLib calls. Any callers that build a Department also have to pass the new type. The document name string "GarnoDor …" in other reports is plain text, not a type, and can stay. A clean build of the reports project is the real check. A smoke test should confirm that this report still renders from an EBisReportInfo.